The `Comunica` method opens a TCP connection to the sending service and never closes it. This holds whether the call succeeds, fails while sending, or fails while reading the reply. Repeated calls leak sockets. The connection should always be released before the method returns.

Today `Comunica` declares a `TcpClient c` and returns from several places. One return is in the catch after connecting. Another is in the catch after sending. The last comes from within the read block, either with the result or with "Falha na leitura do retorno". None of these paths calls `Close` on the client. Each call therefore leaves a socket open until the garbage collector finalizes it. Under steady use that can probably exhaust connections or ports.

A single `using` block around the whole method would be the tidiest fix. But the method is split into three try blocks, each with its own early return and message. So I close the client on each path instead. The connect catch needs a null check, because construction itself may have thrown. That means `c` must be initialized to null so the compiler accepts it. The send catch can close directly, since `c` exists by then. The read stage gets a `finally` that covers both the normal return and the failure return. A test should confirm the connection is closed after a normal exchange and after a failure at each stage.